The YModem transfer code has readability problems. The default timeout for waiting on the file-transfer-ready feedback is a bare number with no stated meaning. The local helper that repeatedly sends the ready-feedback command has a misleading name. Both should read clearly, and runtime behaviour must stay exactly as it is. This is part of a wider naming cleanup.

`WaitForFileTransferReadyFeedback` takes `timeout_ms = 3000` as an inline literal. Nothing in the signature says what that wait is for, and nothing ties it to any other timeout. I want the default to come from a named constant, `DEFAULT_WAIT_C_CHAR`, so the intent is visible where it is declared. That name suggests the wait is for the receiver's 'C' character. I still need to check whether that constant already exists in this class or must be declared. Its value has to stay 3000 so that callers relying on the default see no change. C# allows a const as an optional-parameter default, so that part needs no other adjustment. The separate 5000 passed to `_port.WaitYModemData` is a different wait, and I leave it alone.

The local function `SendReadyDefenderTask` loops while `sendReadyFeedback` is true, sending `MENU_FILE_FEEDBACK_READY`. "Defender" says nothing about that. Renaming it to `SendReadyFeedbackTask` matches both the flag it checks and the command it sends. It is local, so the only other reference is the `Task.Run` call just below, which must be updated to match. This is the same kind of cleanup going into the control-flow and Wi-Fi helper files. No test needs new assertions. Existing transfer tests should pass unchanged, and a test of the default-timeout path would confirm the value stayed the same.